The Linux system tests do not check that service states are read correctly. After stopping the time server it should report as not running, and after starting it again as running. The MariaDB service the tests rely on should also report as running. These tests share one environment, so they must never run at the same time.

Right now LinuxSystemTests covers things like the CPU temperature read with a Dutch number format. Nothing covers IsTimeServiceRunning or IsMysqlServiceRunning, which probably work by parsing each service's status line. I want one test that stops the time server, asserts it reads as not running, starts it again, asserts it reads as running, and then checks MySQL. The MySQL check relies on the local MariaDB the tests use being up. Having the toggle in both directions matters, because a parser that always returns true or always returns false would otherwise pass.

Stopping and starting the time server changes state that other tests can see. LinuxSystemTests also changes environment variables through the Env helper. ControllerFilesTests works on the same scratch system files. xUnit runs separate test classes in parallel by default, so both classes go into one shared "Linux" collection, and tests within a collection run one after another. I should still look at whether any other class touches these services or files. The test also leaves the time server running at the end, so later tests find it as before.